The Arrow class has two names for the trampette arrow type: ARROW_TRAMPETTE, plus a CTRAMPETTE alias with the same value. Code using one name or the other is confusing to read and search. The goal is a single name for the type, with the minion and trampette behaviour left exactly as it is.

Right now Arrow defines ARROW_TRAMPETTE as 4 and CTRAMPETTE as an alias equal to it. The minion's Update checks whether the arrow under curTile has arrow type CTRAMPETTE, both to switch mvType to Tile.ROLLING and to call processMinionMove. CircusTrampette also passes CTRAMPETTE to its base constructor. The alias has the same value, so nothing is broken. The problem is that the other arrow types all follow the ARROW_ pattern, and this one lone alias makes the set inconsistent and harder to grep.

I'm dropping the alias rather than the canonical name. That keeps it consistent with ARROW_FLIP and ARROW_MELT. Every use has to move over, though: the two comparisons in this file and the CircusTrampette constructor. I still need to search the whole project for any other CTRAMPETTE reference, because removing the constant makes such uses fail to compile. A build is the main check here, since the values are identical. A quick play of a trampette level would then confirm that minions still roll and bounce.